The save-related integration tests include one that depends on how desktop storage names its files on disk, down to the exact file name. It also leaves a stray copied file in the persistent data folder. That makes the suite brittle and can make reruns fail. The wanted outcome is save coverage that exercises only the console and the platform's public behaviour, with no test reaching into storage file layout.

The test EachSaveKindKeepsItsOwnPart sets a locale and a stats flag on App.State and saves SaveFile.SettingsSave. It then copies "SettingsSave_default.sav" to "Stats_copy.sav" inside UnityEngine.Application.persistentDataPath and checks that loading each save kind only fills its own part of AppState. The copy step hard-codes the naming scheme of the desktop storage backend, so any change to file names or extensions breaks the test even when behaviour is fine. File.Copy is also called without overwrite and nothing cleans up afterwards. If that directory survives between runs, the second run probably throws before it asserts anything. I could patch the test with cleanup and an overwrite flag, but it would still depend on storage internals. Removing it fits the rest of this pass over the tests, which moves assertions toward observable state and away from internal details.

Once the test is gone, the using for Garvedex.Platforms and the SaveFile alias for IPlatformStorageAPI.SaveFile look unused in this file. I still need to check that IPlatform, IPlatformStorageAPI and SaveFile are not referenced anywhere else in the file before dropping them. The Desktop and Generic platform usings stay. The neighbouring test that checks the "Saved GameSave 'default'" and "Loaded GameSave 'default'" log lines should keep passing unchanged.